The dictionary test suite repeats the same grid-reading code in several places. Each test that needs a grid's rows finds the GridControl by name and casts its DataSource to a BindingSource. DictionaryFormTests has its own private helper for this, another test class has a near copy, and ValueFormTests does it inline. I want one shared way for all the tests to read a grid's rows, so the lookup and cast live in one spot and the tests read more simply.

At present DictionaryFormTests has a private static Rows(Control, string). It calls ValueFormTests.Find<GridControl> and casts the grid's DataSource to a BindingSource. The tests use it to list dictionaries from grcDictionary, and to read the value ids from grcValue when Frm_ValueList opens through Cl_Dialogs.WhenShown. Another test class has its own Rows(Control) fixed to grcValue that does the same cast. ValueFormTests casts grcTranslation's DataSource inline. The logic is the same in all three places, which invites drift.

ValueFormTests already owns the shared Find helper that the other classes call, so I'll give it an internal static Rows(Control, string) beside Find. I won't move both helpers into a new utility class. That would be a wider reshuffle, and the existing pattern of calling ValueFormTests.Find suggests the shared helpers stay there. Making it internal rather than public is enough for sibling test classes in the same assembly.

In DictionaryFormTests I drop the private helper and call ValueFormTests.Rows at both sites. Since GridControl no longer appears in this file, the DevExpress.XtraGrid using goes too. The other class keeps its one-argument Rows wrapper, but it now delegates to the shared helper, so its callers stay the same. ValueFormTests uses Rows for the translation grid. The behaviour is the same cast, so a non-BindingSource DataSource still throws as before. No new tests are needed. The existing ones, such as the ordering assertion of Color before Brand and the translation save, should pass as they do now.